The NMT slave wrapper in the CANopen .NET library has parameter names that mean nothing, such as value0 on the event raiser and A_0 on Dispose. The XML doc comment even says "[A_0] explicit release". The NMT callback also carries clumsy temporaries and nested casts. The wanted outcome is that this class reads like the rest of the library, with hungarian-style _p names that match the delegate signatures and a clear Dispose parameter. Behaviour stays exactly as it is. This keeps the wrappers consistent and easier to review.

Right now raise_EventNmtCommand takes an enumNMTCommand called value0. It copies EventNmtCommand to a local and invokes it if that local is non-null. NmtsEventCallback declares copKernel_returnValue and a separate eX variable that is set to null first. It then catches cCANopenException as ex_tmp, copies it into eX, and casts eX.m_ErrorCode to tCopKernel. Dispose takes a bool A_0 and tests A_0 == true. None of this is wrong, but the names and the extra steps hide what the code does.

I'm going to rename things in place rather than restructure. The parameter becomes NmtCommand_p, which matches the callback's own argument name. The Dispose flag becomes fDisposing_p, and the doc comment drops the stray "[A_0]". The callback collapses to a single Ret, initialised to kErrOk, that is overwritten with the cast error code when the catch fires. The exception variable becomes Ex and drops the intermediate copy.

The parameter name on Dispose is not part of its override signature, so renaming it breaks nothing. The [MarshalAs(UnmanagedType.U1)] and [HandleProcessCorruptedStateExceptions] attributes stay as they are. The condition changes only in spelling: from a comparison with true to testing the flag directly. The local copy of the delegate before the null check must also survive, because it guards against a subscriber being removed between the null check and the call. The same renaming applies to the NMT master, heartbeat, SDO, emergency and COB raisers so the library stays uniform.

A test should pin down three things. A cCANopenException thrown from an EventNmtCommand handler must come back as its tCopKernel code. Without any exception the result must be kErrOk. With no subscriber the callback must still return kErrOk.